When a new jobwork-in challan fails to save, stock postings still get written. Stock master and stock reference rows end up pointing at an entry that doesn't exist, and stock figures go wrong. Stock should only be posted for a challan that actually saved.

Today, in the "New" path, the code reads StockSaveFlag and SrockReferenceFlag from the JobworkINNew section of the company ini. Both default to "T". If the value is "T" it calls Save_JonInToStockMasterP1, Save_JonInToStockMaster_Return and Save_JonInToStockRefernce_Return. None of this depends on whether the header save returned a positive Id. So a failed save still posts stock and references for a challan that was never written. I'll add an Id > 0 condition alongside each ini check. That keeps the ini switch working as before, and the same guard covers both blocks. The other option is to move the calls inside an existing success branch. I'll leave that alone because it would change the order of the later steps.

The same missing guard shows up in the sibling jobwork-out and jobwork-in save routines, so those get the matching check on their own result variable. The comment here also needs updating. A test should check that with the flag set to "T", an Id of 0 or less writes no stock or reference rows, and a positive Id still posts.